After a restart the game does not come back as the player left it. The saved score is one tap behind the shown score. Auto and second pilot income only runs once per kind, whatever level was bought. Some prices and levels are lost. A restarted game should match the game that was saved.

Score() calls XMLManager.SaveData() before it adds X to count, so every save holds the count from before the tap. The tests can only assert that the loaded count is somewhere between 1 and 2. I'll take that call out of the head of Score() and save at the end of the method instead. That is after count is updated and after the HomePlanet lock and button state is set. Then a load gives exactly the shown score.

The other problem is on restart. The code only checks LvlAP > 1 and LvlSP > 1 and starts one InvokeRepeating each. A player who bought two SecondPilots gets half the income back. A loop from 1 up to below the level restarts one repeat per purchase. That keeps level 1 at zero repeats, as it is today.

This only works if the level survives the restart. LvlSP has to be saved and loaded as well. CameraMove.AP and PlanetMenu.AP need separate save fields, and the load has to run early on Awake.

Tests should check that two taps load back as exactly 2. A restart should restore count, both AP prices and LvlSP. One second of waiting should add A plus 2·SE.